The cached retention definition service keeps returning a stale full list after definitions change. Creating, updating, deactivating or deleting a definition leaves the cached "all definitions" list as it was first loaded. Callers then see missing, outdated or already-deleted entries until the cache expires. Every write through the service should refresh the full list, so that it matches the underlying data right away.

The caching wrapper passes each write to retentionDefinitionService. Afterwards it evicts only the per-code entry from this.cache. Create evicts nothing at all. The Update doc comment even states this as policy: the full list stays as it was when first loaded. The full list sits in this.cacheFull, probably under a single string.Empty key, so any write leaves it stale. A new definition never appears, a renamed one shows old data, and a deactivated or deleted one lingers.

The simplest fix is to remove the string.Empty entry from cacheFull after each write and let the next read reload it. Patching the cached list in place would mean duplicating the service's filtering and ordering rules, which is easy to get wrong. Create has no per-code entry to evict, so it only drops the full list and returns the created code. I evict after the underlying call, so a failed write leaves the cache untouched. I also rewrite the Update doc comment to describe the new behaviour. Reactivate also changes the data, and whether it clears cacheFull still needs a look. A test should read the full list, perform each write, read again, and check that the change shows up.